The integration tests create service requests in several places, and each place does it in its own way. The request tests and the asset tests each have a private NewRequest helper, and these two take different parameters. The work order and print tests build the SaveUpdate_Request payload inline, with a hard-coded status id. The payloads differ in which fields they send, such as priority, severity, the logged date and assigned users. I want one shared way for tests to create a logged request on a site, so that every test builds the same payload and any future change to it happens in one place.

Right now the request test class has a private NewRequest(site, description, assigned_to_user_ids). It posts SaveUpdate_Request with physical and logical site ids, Logged status, a fixed date_logged of "2026-12-14 10:00:00", requested_user "Tenant" and the assigned ids. It then passes the response to host.Json and reads IDValue from the saved response itself. The asset class has its own NewRequest, which takes priority, severity and date_logged but sends no assigned users. The work order and print tests post the payload inline with status id 1 and no date at all. So there are four copies of the same call, and they have drifted apart.

The cleanest fix is a single NewRequest on the host fixture, next to Site(), because every test class already holds host. It should have optional parameters that cover the union of what callers need. Priority and severity default to 0, date_logged defaults to the same "2026-12-14 10:00:00", and assigned_to_user_ids defaults to "". The asset tests then keep their positional calls (site, description, priority, severity, date). The request tests pass assigned_to_user_ids as a named argument, since it now comes after the other optional parameters.

The shared payload always sends priority and severity objects, so callers that never sent them before now send id 0. That probably works with the server, but it needs a look to confirm that an id of 0 is accepted and does not fail a lookup. The fixture also drops requested_user "Tenant". I should check whether any request test asserts on that value before I remove it. The Logged status comes from the enum and not the literal 1, which is clearer and presumably the same value. The helper uses Json0 rather than Json to unwrap the response, and I should make sure both give IDValue the same way for this endpoint. The fixture posts to "ZENDAFENDataService" by name, because it has no Data field of its own.

Callers need adjusting too. The print test used (string)request["IDValue"] and now gets an int, so it passes request.ToString() as voucher_ids. The work order test simply takes the returned id. Both private helpers go away.

No new test is needed. The existing tests are the check: the save/edit/list test, the status transitions, GetNewVoucherNumber expecting id + 1, the document-user notification test, the asset history, the reject notification, the dashboard counts by priority and severity, the work order linking and the PDF print. They should all behave as before with the shared helper. Above all, the dashboard test still has to see the distinct priority and severity it passes in.